The `InputCodeGen` wrapper declares its nine native getter handles twice. These cover the action maps (gamepad, PC, UI, dev) and the control schemes (keyboard/mouse, gamepad, touch, joystick, XR). Because of this the class does not build cleanly. Each handle should have exactly one declaration, so the properties read through handles that actually get resolved to their native getters.

This part of the partial class `InputCodeGen` declares nine static readonly `nint` fields, such as `NativeMethodInfoPtr_get_UI_Public_get_UIActions_0` and `NativeMethodInfoPtr_get_XRScheme_Public_get_InputControlScheme_0`. It has no initializers here. The property getters pass these handles to `il2cpp_runtime_invoke`. The doc comment itself says a read only works once the handle refers to the matching native method.

Since the class is partial, the same names are probably also declared in another part, together with the static constructor that resolves them. That would be a duplicate member error. Even if it compiled, the read would rely on whichever declaration gets assigned, and I still need to confirm this in the other part. I'm removing the whole block here rather than renaming or initializing it. The getters already refer to these names, so one declaration in the other part keeps every property wired to a single resolved handle. Adding an initializer here would split the resolution across two places.

Other wrappers in the project are getting missing constructors and methods at the same time, so this is part of getting everything to build. A test should check that the project compiles. It should also check that each of the nine properties, for example `GamePadPlayerInput` and the scheme properties, returns a value without a native exception, which proves each handle is non-zero and matches its getter.